The block in the udpconfig form that resets the key checkboxes is harder to read than it needs to be. It copies checkBoxKEY10 through KEY13, KEY20 through KEY23 and KEY30 through KEY33 into short-lived local variables, then clears them through those aliases, while KEY14, KEY15, KEY24, KEY25, KEY34 and KEY35 are cleared directly. I want the reset written so each row of checkboxes is cleared in one consistent statement that names the controls themselves. Behaviour must not change: all eighteen boxes still end up unchecked.

Today the reset routine clears three groups of six key checkboxes. For each group it first copies four of the form fields (for example checkBoxKEY10 to checkBoxKEY13) into locals named key10 to key13. It then runs one chained assignment that sets the group's remaining two fields (checkBoxKEY14 and checkBoxKEY15) and those four locals to false. The locals hold the same CheckBox references as the fields, so the aliasing does nothing except add twelve lines and mix two naming styles in one statement. It is unclear why the code was written this way. I see no reason to keep it.

The simplest fix is to drop the locals and write each chained assignment against the fields directly. I keep the existing order within each chain, 14, 15, 13, 12, 11, 10, so the sequence of Checked setter calls stays exactly the same. That matters if any of these checkboxes has a CheckedChanged handler that reacts to the others, because reordering the chain could change what those handlers see. I also considered a loop over the controls or a helper that takes an array, but that would be a wider restyle than this spot needs, and it would break the parallel with the neighbouring radio-button and option-checkbox lines, which use the same chained form.

Nothing else in the method depends on the locals, since they are declared and used only inside this block. A check should confirm that after the reset all eighteen KEY checkboxes are unchecked, just as before. It should also confirm that the surrounding radio buttons and the option checkboxes are still cleared.